The env module's SetEnv, PassEnv and UnsetEnv directives do not work yet. Parsing one throws NotImplementedException, and so do the policy's Evaluate and Describe. The result is that configurations cannot set or clear per-request environment variables. Other features rely on those variables: header actions with env= conditions, %{NAME}e in log formats, and modules that a variable switches on.

What is wanted:
- SetEnv name [value] sets a variable.
- PassEnv names copies values from the server's own environment.
- UnsetEnv names removes variables.
- Setting a variable that switches on a module should make that module run for the request.
- The configuration should be listable in plain text and in HTML.

At present `EnvModule.HandleDirective` and both `DirectiveMap` methods only throw, so any config that uses these directives fails at load or at request time. `DirectiveMap` already holds a `Settings` dictionary of `INamedValue` keyed by name. `DirectiveSetting` carries `Value2` for the name, `Limit` for the value and `Enabled` for set versus unset. That is enough to model all three directives without new types.

In the handler I cast the policy to `DirectiveMap` and reject empty argument lists. I also reject SetEnv with more than two arguments. SetEnv makes a single setting: the first argument is the name and the optional second is the value. After that I end the loop, so the value is not treated as another name. PassEnv and UnsetEnv treat every argument as a name. PassEnv resolves the value from `System.Environment` once, when the directive is handled, and falls back to `DefaultValue` when the variable is missing. UnsetEnv marks the setting disabled. Keying by name means a later directive for the same variable replaces an earlier one, which I think is the sensible override. The cost is that the order of mixed directives for one name is lost. `Describe` prints each setting as SetEnv or UnsetEnv, so a resolved PassEnv shows up as a SetEnv with its value.

`Evaluate` removes disabled names from `request.Store` and sets the rest with `TrySet`. When a set succeeds and the name is in `EnvModule.ReplacementMap`, it calls `request.Primary.Find(module)` to switch that module on for the request. It always returns Continue. Switching a module on in the middle of a round only helps if the round notices it. So `HandleRequest` in the request pipeline has to stop using a foreach over `entries`. It should use an index and re-find the current key's position after each evaluation, so the round neither skips nor repeats entries when new ones are inserted. This assumes `Find` probably inserts into that sorted collection. I still need to check that. A module that ranks before env will not run in that round, and the pipeline comment should say so.

Tests should pin down several behaviours:
- SetEnv with three arguments is rejected.
- SetEnv with a name only still creates a setting, whose value needs a check.
- PassEnv of an absent variable yields `DefaultValue`.
- UnsetEnv removes a variable set earlier in the request.
- Setting a replacement-map variable causes a later-ranked module to evaluate in the same round.
- `Describe` output uses "<br/>" when html is true and "\n" otherwise.